In the catalog auto-sync endpoints, the local flag for "the initial sync has not started yet" is named `boundedInitial`. The name hints at some limit or bound, not at the `not_started` status it actually checks. Readers of the status-override logic are left confused. Please rename it to something that says what it means, in both places it appears. Behaviour and responses must not change.

In two places the endpoint code computes a boolean by comparing `initial.Status` to "not_started" without regard to case. The first is the status response path, where an enabled schedule with no running cycle gets reported as "initial_sync_waiting_start". The second is the block that picks the effective status and `NextRunAt`, where the same flag also decides whether `NextRunAt` becomes null or `DateTimeOffset.UtcNow`. Both places call the flag `boundedInitial`, which says nothing about the not-started check. It sits right next to `pendingInitial`, which is defined through `CatalogInitialSyncState.IsCompletedStatus`. With those two names side by side, it's easy to confuse "not started" with "pending" when reading the precedence logic.

I'll rename the flag to `initialNotStarted` at both declarations and at every use: the `effective` condition, the status ternary, and the `NextRunAt` ternary. I considered pulling the comparison into a shared helper, which is what the duplication suggests, but that goes beyond a naming fix. A plain rename keeps this purely cosmetic. Each variable is local to its own lambda, so nothing outside those scopes is affected. Since behaviour doesn't change, existing tests should pass unchanged, and no new test is needed. At most, a test asserting the waiting-start status and a null `NextRunAt` for a not-started initial sync would confirm nothing shifted.